When a run's input was a wildcard and a later run's input is a link, the later run still acts as if it were wildcarded. The old Wildcarding flag and its Y/N form carry over from the earlier run. Each run should decide wildcarding from its own input, and a link should never count as a wildcard.

In "Open Parsing Engine", Wildcarding and YNWildcarding are set only inside the branch for an input that is not a link. When input_filename.IsLink() is true, both keep whatever the previous run left. So after a wildcarded run, a link input still reports Wildcarding true and "Y". Any code that reads those values may then treat the link as a wildcard mask. The nearby comment says that without a wildcard, IFNMaskStack stays empty and HaveAnotherInputFile reports no more files. That part should still hold for a link.

I can assign both fields on every pass. Wildcarding becomes the result of "not a link and StackWildCarded", and YNWildcarding is derived from it each time. I will keep the short-circuit so StackWildCarded is still never called for a link, since calling it might push onto the mask stack. I still need to check what else reads YNWildcarding. A test should run a wildcard input, then a link input on the same engine, and check that Wildcarding is false and YNWildcarding is "N".